The passive-load coherence modes now go by numbered names instead of the old "Sr/Pr/Ir is main" names. The controller that handles property edits still uses the old names, so it no longer matches the enumeration. When a user edits Ir, Pr or Sr on a passive load, the load must still switch its coherence mode to the one led by that quantity: the first mode for Ir, the second for Pr, the third for Sr. The rest of the edit must behave as it does today, including the power-phase balancing preparation.

In the branch that handles edits to EC.CMP.ATT.Sr, EC.CMP.ATT.Pr and EC.CMP.ATT.Ir, the controller casts the owner component to AbstractPassiveLoad. It compares CoherenceMode.Value with the string form of a PassiveLoadInternationalIecCoherenceMode member and writes that member if the value differs. It then calls PrepareForPowerPhaseBalancing. That call has to run before the base treatment writes the new value, so it still reads the value held before the edit. The members used are SrIsMain, PrIsMain and IrIsMain. The enumeration now probably names them numerically, much as nearby code is moving SystemEarthingArrangementEnumeration.None to Undefined. The references therefore have to change to match.

I keep the mapping by meaning and not by position in the text. Ir maps to Mode01, Pr to Mode02 and Sr to Mode03. I should confirm that this matches how the enumeration and the coherence logic order the modes, because an off-by-one here would silently make the wrong quantity the main one. I keep the comparison and assignment as string comparisons on ToString(), and I leave the call order untouched, so only the names change. The value stored is the member name as a string. So a load that still holds an old name such as "SrIsMain" will compare as different and be rewritten to the new name on edit. Anything else that reads CoherenceMode.Value by string, such as the coherence computation or project loading, probably also needs a look, so that old and new names are not mixed.

A test should edit each of Ir, Pr and Sr on a passive load and check two things. First, CoherenceMode.Value becomes Mode01, Mode02 or Mode03 respectively. Second, a value that is already correct is left alone. It should also confirm that PrepareForPowerPhaseBalancing still sees the value held before the edit.